Access request messages containing apostrophes are saved with doubled quotes. Answering a request also changes memberships that are already approved, refused or blocked. Messages should be stored exactly as typed, and only requests still pending should be answerable.

When a request is saved, the short message goes through Module1.ReturnSQLString(shortMessage, true) before EDat.Update_backendOnly writes it into SystemAtts[0]. That helper probably escapes quotes for inline SQL. If Update_backendOnly already handles the value itself, the text gets escaped twice and stored with doubled apostrophes, so I pass shortMessage unchanged. I still need to confirm how Update_backendOnly writes the value. The existing note that an empty or null message leaves the attribute unset stays as it is.

The answer path loads the relationship with ERel.GetNewRel and only rejects a null result. It then acts on whatever status rtB holds. I add a check right after the null check: if rtB is not Rel_Parent_User.enStatus.RequestPending, it throws an ArgumentException. This matches the existing missing-relationship error and runs before the parent lookup. Tests should cover three things: a message with an apostrophe round-trips unchanged, answering a pending request still works, and answering an approved or blocked one throws without any change to the relationship.